The naming around the equipment-number setter and the int-to-hex helper is misleading. SetEqNbr stores its value in a variable named after the PCB number. The generic ConvertIntToHex uses an odd parameter name, int_, and a PCB-specific local. Readers assume these are tied to PCB numbers. The names should say what the values really are, with behaviour left exactly as it is.

SetEqNbr turns the equipment number into hex and writes it to memory at "0x01 ". It keeps the result in hexIntPcbNo, which looks like leftover naming from a PCB-number setter. Its comment still says "set pcbNo", and I probably want to fix that too. ConvertIntToHex is a general helper. It formats any int as eight uppercase hex digits via ToString("X8"), yet its parameter is the unclear int_ and its local is also hexIntPcbNo. Anyone reading either method could think the value must be a PCB number. So I'm renaming to hexIntEqNo in SetEqNbr, and to number and hexNumber in the helper, and updating the XML param doc to match.

This is a rename only. The format string, the empty-string default and the catch block all stay as they are. Renaming a parameter can break callers that pass it by name, so I still need to check the rest of the project for calls like ConvertIntToHex(int_: ...). A test should confirm the output is unchanged, for example 255 gives "000000FF", and that SetEqNbr still writes the same hex to "0x01 ".